When the server kills an enemy, it still sends that enemy's last states after the kill message. For client-simulated or client-synced enemies, such as bosses and suicide drones, the client treats those late states as a new object. It spawns a second "ghost" copy, which can linger or, for a drone, blow up on the player a second time. A killed enemy should stay gone, and it should deal its damage only once.

Right now ReadMessage handles any message whose context has ClientSim or ClientSync set. If `_syncObjectMap` has no entry for the ID and the spawn ID is not INVALIDSPAWNID, it calls SpawnObject and registers the result. The kill message probably removes the object from the map. So the Dead state that follows it finds an unknown ID and brings the object back. A boss then reappears, and a drone runs its death behaviour again, doing a second blast. The existing test already checks the minion case, so this probably only affects the client-side spawn path.

I'll keep a HashSet of IDs that have received a KillSyncData. I record the ID at the start of ReadMessage, before the spawn check. The spawn path then also requires that the ID is not in the set. I'm not trying to drop late messages outright: an ID that is still in the map keeps being read normally, so only the respawn is blocked. The set grows for the whole session. That seems acceptable as long as the server never reuses IDs, but that still needs a look. The test should send a kill message and then a Dead state for both a boss and a drone. It should check that no HRDNetBoss with that ID exists afterwards, and that the drone's damage equals the single blast measured earlier.